In the ArticoliKit table definition, the published non-key columns (StaRec, VerRec, DataIns, DataMod, UidIns, UidMod, CodFiglio, Des, CodUm, Qta, CodExt) are flagged `owner: true`, which does not say what the flag means. The key columns are marked not nullable, and the others are meant to be nullable. Each of these columns should say plainly that it is nullable (`nullable: true`), the same way as the other table classes, so the definition reads correctly.

Today `GetPublishedColumns` builds a `DataColumns` list. The key columns CodPadre, Riga and Guid pass `false` as the third positional argument. Every other column passes a named `owner: true`. The third argument probably describes nullability: the key columns are the non-null ones, and the schema pattern in the sibling tables (for example the new DocStor) declares the non-key columns `NULL`. So calling it "owner" hides the real intent. I want the named argument to read `nullable: true`. I keep the named form rather than switching to a bare positional `true`, because a named argument says what the boolean means at the call site, and a positional one would not.

This only compiles if the `AddColumn` parameter on `DataColumns` carries the name `nullable`. That rename probably happens in the same change and needs a check. Every other caller that still uses `owner:` also breaks. TbAziende, Sconti and ArticoliUm get the same edit, and DocStor has to be written with the new name. I also need to search the rest of the project for any leftover `owner:` uses. The key columns stay positional `false` and behave as before. A test should check that the published column metadata for ArticoliKit reports CodPadre, Riga and Guid as not nullable and all the remaining columns as nullable. It should also check that a row with null Des or CodExt still goes through the sync select without error.